The wildcard directory matcher in TestDox.Core.Utility splits a pattern on its single wildcard into two locals named part0 and part1. Those names say nothing about which piece is which, so the three match checks and their comments are hard to follow. Anyone reviewing why "C:\\ab*b" must not match "C:\\ab", or why a trailing wildcard leaves a lone backslash, has to keep translating indexes in their head. Please make the two pieces self-describing so the matching logic reads plainly. The matching behaviour, results and exception messages must stay exactly as they are.

The method rejects patterns with more than one wildcard and rejects patterns that begin with one, throwing an ArgumentException for each. It then takes the first and last pieces of the split pattern, aPatterns.First() and aPatterns.Last(), and applies three checks to aDirectory, all case-insensitive. First, a trailing wildcard: the directory starts with the first piece and the last piece is just "\". Second, an exact start-and-end match, where the directory's length must be at least the two pieces' lengths combined so they cannot overlap. Third, a partial match: the last piece appears after the first piece's length but is not at the end. That last case is reached for something like a subfolder below a matched directory. Anything else returns false.

Nothing here is wrong in behaviour. The trouble is readability. part0 and part1 are positional labels, and the comments keep having to explain them, for instance "part1 is '\' when the wildcard came last". The last two conditions mix StartsWith and EndsWith with lengths and indexes into aDirectory. A reader has to keep checking that part0 goes with StartsWith and part1 goes with EndsWith or IndexOf. Naming them startPart and endPart puts that role into the name, and the conditions then read close to their comments.

I considered going further. I could restructure the three branches, hoist the repeated StartsWith(startPart, ...) test into one early return, or compute the IndexOf once instead of twice. Each of those changes control flow, and the overlap rule and the trailing-backslash case are subtle enough that I don't want to risk them in a rename. So this stays a pure rename, plus rewording the comments to use the new names. I am re-wrapping one comment only because the line got longer.

Both names are local to this method, so no callers, signatures or other files are affected. aPatterns, aDirectory and the exception text stay untouched. The names I pick must not clash with any other local in the method, and I should probably double-check the part of the method above the split for existing names. Inside the changed block I must replace every use, including the startPart.Length offsets in both the length guard and the IndexOf start position. A missed one would either fail to compile or, worse, bind to a different variable.

No new tests are needed for a rename. The existing tests should still pass unchanged, and they ought to cover each branch. That means a trailing wildcard like "...\\Release\\*" matching any deeper directory, a middle wildcard matching start and end, and the overlap case where "C:\\ab*b" does not match "C:\\ab". They should also cover a partial match into a subfolder, a non-match, and the two ArgumentException cases. If any of those are missing, I'd add them first so the rename is pinned by behaviour.